When a player or the enemy is knocked out during the early phase of a simulated match, the match does not really end. "Game is over" appears, but the early phase keeps playing its remaining rounds. That can pay out a second result, change morale again, and open a second result window after the match has already finished. A knockout in any phase should end the match exactly once, with no further rounds and no repeated rewards or penalties.

The game-over checks in simgameteam run under each game type. Each one tests myhpvalue and enemyhpvalue against 1.0f. When either is below that, the check stops the "midgame" and "lategame" coroutines by name and sets eventtext to "Game is over". The "earlygame" coroutine is never stopped, and the code comment says so openly. A knockout in, say, the eleventh early round therefore leaves earlygame running through its remaining rounds. Those rounds can reach the end-of-match handling a second time, which would explain a second morale change and a second result window.

My fix is to stop "earlygame" by name next to the other two, in all six places: both hp checks in each of the three branches. The code already ends phases with StopCoroutine by string, so this keeps the same pattern. Another option is to check a game-over flag at the top of every early round, but that would give two different ways to end a phase. Stopping by string only works if earlygame was started with the string form of StartCoroutine, so I still need to confirm that. I also call round1walker right after the 1.5 second wait, before the teamgametype branch. Its exact role still needs a look, but it probably belongs to setting up the first round.

A test should make a one-on-one match very lopsided, so the knockout falls inside the early phase. It should wait for gameplayed to become 1, then let time run on. After that, curmorale must stay unchanged, the second result window must stay closed, and nothing should be logged.